In BuildDumpException, the StringBuilder that collects the dump is just called `text`, which says nothing about its role. The same vague naming shows up elsewhere in Pegasus (`ch`, `obj`, `num`, `ins`). Locals should be named for what they hold, with no change in behaviour.

BuildDumpException puts a StringBuilder together from three pieces. The first is an optional formatted message, written only when messageFormat is non-empty. The second is an "at" line naming the calling method, taken from a StackFrame at skipFrames + 1. The third is the full exception dump from ExceptionHelper.DumpExceptionAll, added only when e is not null. The builder is then returned as a string. The local is called `text`, which is vague, and it reads like the string being returned rather than the builder. I am renaming it to `dump`, which fits the method name. The same kind of rename is going into the telnet input loop, the workflow TryGetValue, the Excel worksheet indexer, the forms error box and the service installer code.

This is a rename only. I keep every call and condition as it is, including the skipFrames + 1 offset, because the StackFrame depth is what makes GetCallingMethod report the right caller. The local is private, so callers are not affected. Existing tests should pass without changes. A test worth having checks the output in three cases: with a message, without one, and with a null exception.